Submitting the connection application with no proof-of-identity or proof-of-residence box ticked crashes the page instead of going through. These checkboxes are optional, so an applicant who ticks none of them should still get the normal confirmation and an order number.

At the moment the handler builds po_in and po_re by appending each selected item's text and a trailing comma. It then drops the last character with Remove(Length - 1). When nothing in ckpoi or ckpor is selected, the string stays empty, or possibly null depending on how it is initialised, which still needs a look. On an empty string, Remove(-1) throws. On null, Length throws. Either way the submit fails.

I could wrap each Remove in a length check. TrimEnd(',') on the value, with a null fallback to "", is simpler. It gives an empty string when nothing is ticked and the same joined list as before otherwise, because item texts like "PAN Card" and "Rent Agreement" do not end in commas. The test helper needs a way to leave out arbitrary fields, not only the agree box. The test should submit without ckpoi$0 and ckpor$1 and confirm it lands on the Connection result page.